On the host platform, forcing a notification token renewal only writes a new GUID to the token file. The hub never learns of the new token, so the host's behaviour does not match Android's. Renewal should both produce a new token and register it with the hub.

At present ForceRenewTokenForAndroid overwrites File with a fresh GUID, and GetNotificationToken calls it whenever the file is missing. On Android, renewing a token makes the token service register the new value with the hub. Here nothing re-registers, so the hub keeps the old token. The fix is to have renewal delete the file and then call NotificationUtil.Instance.Install(). Install probably reads the token through GetNotificationToken, which generates a new GUID and then registers it. I discard the returned task because the method is void, the same way Android's renewal is fire-and-forget.

GetNotificationToken can no longer call the renew method. If it did, Install would call back into token lookup and loop. So the missing-file case writes the GUID inline instead. File.Delete does not throw when the file is absent. A test should check that after renewal the token differs from before and that the hub installation carries the new value. I still need to check how Install resolves the token.